Reading a new photo during a match scatters vision by-products into the live match folder. The cube strip is saved there as files only so its position can be read back, and the dice and two-step readings also write their artefacts there. The strip location should just be returned, and any diagnostic output should go to the match's archive folder. That keeps the working folder limited to match data and gives the vision helpers one consistent calling style.

In the photo-processing lambda, once the warp is confirmed non-null, `SauverVideauBandeDuWarp(warp, _matchFolder, videau)` fills `videau` by reference as a side effect of saving the strip into `_matchFolder`. `LastDiceDeWarp` and `TwoStepFromWarp` also receive `_matchFolder` as their output location, so the active match directory gathers image artefacts. I will get `videau` directly from `LocaliserVideauBande(warp)`. That call will also serve the other code path, which passes a warp file name, so both paths read the strip the same way. The dice and two-step calls will take `DossierArchiveMatch()` instead of `_matchFolder`. I am not adding a separate "don't save" flag to the old helper, because that would keep the by-reference signature and the coupling to a folder.

`TwoStepFromWarp` probably now returns the list of `CheckerDetector.ZoneDetectionResult` rather than a `TwoStepVisionResult`, so `lecture` must be declared as that list. Every later use of `lecture` in this method still needs a look, because any member access from the old result type will no longer compile. Nearby, `JeuxLegauxCorrection` gives way to `JeuxLegaux` taking the state and colour directly, which is the same kind of signature tidying.

The early `Return` on a Nothing warp stays as it is. In that case `videau` and `lecture` remain Nothing and the defaults described in the comment still apply. A test should check three things: after a photo is processed, no strip or dice artefacts land in `_matchFolder`; diagnostics go to the archive folder; and `videau` matches the strip position the former path reported for the same warp.